When the camera capture for Check In or Check Out is cancelled, is unsupported, or fails, the app shows an alert and then leaves the user stuck on the intermediate page. After the alert is dismissed, the user should land back on the dashboard, so they can try again or move on.

The check-in and check-out capture flows in the page code show alerts for several bad outcomes: "Cancelled" with "Image capture was cancelled.", "Unsupported" with "Image capture is not supported on this device.", a general "Error" for unexpected exceptions, and a "File Save Error" when saving the photo throws. After each of these alerts the method simply returns or reaches the finally block. The page that was pushed for the capture stays on the navigation stack, so the user sits on an empty intermediate page. The simplest fix is to await Navigation.PopAsync() right after each of these alerts. That keeps the existing alert text and structure, rather than reworking the flow to navigate only after a capture succeeds. I still need to check that the finally blocks do not also navigate, because popping twice would be wrong.

In the AttendanceAndTaskTests rig, a "tap Check In" or "tap Check Out" before any CameraFile is set should act as a cancelled capture. The tests should pin down that the cancellation alert appears and that CurrentPage is Dashboard. After that, the existing successful capture steps should still run from that same state.